DisplayData does not compile. The employment-related types behind its Employment and LoginCode properties no longer resolve through the short Employees namespace path. They now live under Models.Employees. DisplayData needs to bind to those model types again so the view layer builds and the employment details display as before.

DisplayData declares _employment and the public Employment property as Employees.Employment, and LoginCode as Employees.LoginCode. The employment model now sits under Models.Employees, and the project probably also has its own Employees namespace. Other files use it, for example Namespace Employees and Employees.Queries. So the partial name Employees.Employment is ambiguous or resolves to the wrong place, and the type references break. The new query classes import Models.Employees, and the project-times view model now writes Models.Employees.Employment, which confirms where the types live.

I could add an Imports Models.Employees at the top of the file. But with a local Employees namespace in scope, the bare name could still be ambiguous. Fully qualifying the three declarations with Models.Employees is explicit and matches the project-times change, so I'll do that. Nothing changes in behaviour. The doc comment still holds: the derived properties dereference _employment without a null check. I'll check that the Birthday getter and the other employment-derived members still compile against the model type. A build is the real test here.